Several local variables on this wizard page have names that do not describe what they hold, which makes the order-code, flag-mapping and driver-version code hard to follow and easy to misread. A variable called `errorMessageString` holds the language resource file name. `varientFilePath` holds the value returned by `GetOrderCode`. `software` holds the code-details data. `softwareId` holds a flag id, and `elementRows2` holds the DSN name rows. The names should match their contents and match the other wizard pages that do the same work. Behaviour must stay exactly the same.

This page reuses a few local names that point the wrong way. In the culture setup, the result of `GetFileName(iedDescriptionFilePath, "Release.LangResourceFile")` goes into a variable named `errorMessageString` and is then passed as the first argument to `NativeLangSupport`. No error message is involved; the value is the language resource file. In two places, once during initial loading and once when the page is left, the value returned by `GetOrderCode(varientListPath)` is stored as `varientFilePath` and passed straight to `GetOrderCodeFromIED`. That name suggests a file path. In practice the value probably identifies what to read from the device to get its order code, so I will call it `orderCodeOid`.

The remaining cases follow the same pattern. `SetLabelForUserCode` loads the `VarientList/CodeDetails` node into a DataSet called `software` and then queries its `CodeDetail` table, so `codeDetails` is the honest name. In `MapOrderCodeToTypeData`, `softwareId` is taken from the first column of the matching `Flag` row and then used as `Flag_Id` to filter `FBName`. It is a flag id, so I will name it `flagId`. In the driver-version lookup, `elementRows2` holds the rows for `DSN Name` or `64BitDSN Name`, and `elementRows` holds the version rows. `dsnNameRows` makes it clear which array feeds `tmpDSN` and which feeds `tmpVersion`.

I am doing this by renaming only, rather than pulling the repeated `GetOrderCode`/`GetOrderCodeFromIED` pair into a helper or reshaping the methods. The sibling wizard pages do the same work with their own locals, and they are getting the same names: `orderCodeOid` for the order-code value and `flagId` inside their own `MapOrderCodeToTypeData`. Using identical names across pages is what makes the pages easy to compare. Restructuring would add risk to code that talks to devices, and a plain rename carries none.

Every rename stays inside a single method. I need to keep the declaration and all its uses in step. `flagId` is declared at the top of `MapOrderCodeToTypeData` and assigned further down inside the loop, so both spots change. `dsnNameRows` is assigned in both branches of the `Is64BitProcess` check, tested in the length guard, and indexed for `tmpDSN`. Each of these must be updated. None of the new names collides with a field or another local in the same scope, but I still need to confirm that, especially `orderCodeOid` next to the `orderCode` field. The filter strings, table names, property names and log texts stay exactly as they are. The `"DSN_Version"` session-key format built from `tmpDSN + "_" + tmpVersion` is also unchanged.

The other pages' renames go in alongside this one: `ftpInfoRow`, `isDUserValid`, `ftpClient` and the updated comment about where `_user` is read. This page has no dependencies on those files, so each file compiles on its own. Any comments here that mention the old names need a quick look so they do not go stale. The comments near the renamed lines describe behaviour rather than variable names, so they can stay.

Because behaviour must not move, a test should pin down the outputs rather than the names. For a known variant list and IED description, it should check three things. First, the order code read on load and on leave is the same. Second, the function-block types mapped from flags are the same. Third, `dsnMemdbVersion` comes out as the DSN followed by an underscore and the driver version, for both the 32-bit and 64-bit configuration entries. A clean build plus those checks is enough.